The enum that names every sound effect is called DrumSoundId, yet only the freestyle pads and the paddle game's ball hits are drums. The same enum also holds star power deployed and released, the two over-strum sounds and song fail. The name misleads anyone reading the audio code or the tests into thinking it covers drum kit samples only. I want the type renamed to describe what it holds, every sound effect, with behaviour, file lookup and playback left exactly as they are.

The enum's own doc comment already describes it as the game's sound effects, each loaded by ChannelRegistry from a file named after it. But the type is still DrumSoundId, and every signature that takes one carries that name. In ChannelRegistry that means the samples dictionary, the Initialize loop over Enum.GetValues, GetChannel and the oddly named play method. BassAudioManager's PlayStem overloads and PlayStemSample use it too. So do the callers in BasePlayer, GameManager, DrumsPlayer, Ball and SpNeckRenderer. I'm renaming the type to SoundEffect and fixing the class summary in ChannelRegistry, which mentions "Each DrumSoundId".

This is a pure rename, so I keep the members and their order. That matters because Initialize builds file paths from id.ToString(), so existing SFX files keep resolving only if the member names stay the same. Ball casts Random.Range(5, 9) to the enum. HiddenExtrasTests loops from FreestyleTom1 to FreestyleSnare and takes four values from FreestyleTom1. Both depend on the numeric positions 5 to 8, so reordering would break them. I considered a type alias or keeping the old name beside the new one, but a clean rename across every reference is simpler and leaves one name in the codebase.

Other files must follow. The enum file itself is moved to match the type name. The gameplay, audio and hidden-extras tests need the new name, and so do the call sites listed above. Since nothing changes at runtime, the existing tests are the check. They should still find the snare channel playing, get two OverStrum1 channels at the set volumes, and play the drum hits in the paddle game.